The CNPJ list editors in the job settings controls locate an entry to update or remove with a hand-rolled index counter. It is hard to read, and the same loop is copied, in slightly different forms, across several job controls. The update and remove operations should read as plainly as possible, with unchanged behavior: only the first matching tax ID is replaced in place or removed, then the view refreshes.

Today UpdateCnpj walks _cnpjs with a foreach and bumps a counter. For RemoveCnpj the counter starts at -1 and is bumped before each comparison. UpdateCnpj bumps it both when it matches and breaks and when it falls through. Either way the counter ends at the index of the first match. If nothing matches, it ends at the last index, or stays -1 for an empty list. The follow-up check `_cnpjs[found] == oldCnpj` is what tells a real match from a run that fell off the end. This is exactly what List.IndexOf gives for updates and List.Remove gives for removal. Both use default string equality, the same ordinal comparison as the == in the loop. Both act only on the first occurrence and do nothing when the value is absent. So I can replace the loops and drop the extra index recheck.

Null arguments behave the same, since IndexOf and Remove accept null. Duplicates still need one call per copy. RefreshAll still runs in every case. The sibling controls in the EntryCTe and EntryCTeOS namespaces have the same copied loop, so I'll simplify those the same way. I'll also reword the doc comments here so they describe first-occurrence semantics rather than counter mechanics. Tests should pin down four cases: the position of the replaced entry, only the first duplicate changing, a missing value leaving the list untouched, and an empty list.